Stopping a coroutine wrapper early leaves it stuck: IsRunning stays true after Stop, and OnFinished never fires because the wrapped enumerator never ends. Callers that wait on the finish event or poll IsRunning hang. Stopping a run should end it cleanly, clearing the running state and notifying listeners.

Right now Stop only calls StopCoroutine on the behaviour when both _behaviour and _coroutine are non-null. The EnumeratorEx wrapper clears IsRunning and raises its OnFinished only when the wrapped enumerator ends naturally. After StopCoroutine it never ends, so the wrapper stays "running" and no one is told. The fix is for Stop itself to notice a run that has not ended (_enumeratorEx is non-null and still IsRunning), drop the wrapper, and raise our OnFinished. Our own IsRunning probably reads through _enumeratorEx, so nulling it clears the flag; I still need to confirm that.

This forces a reordering in Start. Today Start builds the new wrapper first and calls Stop afterward. With the new Stop, that would see the fresh wrapper, which is probably already IsRunning, null it out and fire OnFinished for a run that never started. So Stop has to run before the new EnumeratorEx is created. It then halts and finishes only the previous run, and a restart still reports the old run as finished. Tests should check three things. Stop mid-run fires OnFinished once and IsRunning becomes false. Calling Stop twice does not fire twice. Start while running finishes the old run and leaves the new one running. It is also worth checking that a run which completes normally does not trigger a second OnFinished from a later Stop.